The DirectoryNumberAssigned list view is missing the Derived_Admin_Status and DVT_Reservation_Date AdditionalFields that the list display names as read-only, hidden columns. Without them the list can't supply every column it expects. The view should return both, even though no table stores them.

Today the function that builds m_DbFields for the DirectoryNumberAssigned view stops after adding the Site field and returns the list. The list display also names the last two AdditionalFields, Derived_Admin_Status and DVT_Reservation_Date, as read-only hidden columns. No table holds either of them, so the view never produces them. That is probably why the list can fail or come back without those columns.

I could try to point them at some real table, but none holds them. The simpler choice is to add each as a DBField with an empty table name and the literal expression "NULL". I'll type Derived_Admin_Status as String and DVT_Reservation_Date as DateTime so the DataTable columns get sensible types even though every value is null. Whatever builds the SELECT should emit NULL AS <name> for a field with no table, and I still need to check that it handles an empty table name. The list test should insert lines and run DirectoryNumberAssigned.LIST, then confirm that only the assigned line comes back, keyed on Directory_Number.